Every test that plays the Game scene from an input file repeats the same setup: a fresh data directory, no consent dialog, a check that no error was printed, and a split at screen markers. It does this slightly differently each time, and the level test even omits the consent setting. A new collection test needs the same thing. Tests should get this in one consistent call.

Today the run test and the level test each build their own environment dictionary for HostProcess.Run. They set GAME_DATA_DIR by concatenating the temp path with a Guid, the run test sets GAME_GDPR_APPLIES to "false", and the level test leaves it out. Then each splits on "--- screen ---" and asserts the output does not contain "Error". That drift means the level test can probably hit the consent dialog, and a collect test for molds, cones, yogurt and the magnet would copy the drift a third time.

I'll add one helper beside Run and Input in HostProcess. It takes the input file name and resolves it through Input. It uses Path.Combine so the temp directory gets a proper separator, and it always turns consent off. It asserts no "Error" before it splits, so a failure points at the run and not at a missing screen index. The callers drop their Dictionary usings, and the run test drops its System using too. The tests still pin screen contents by index, and screen 0 is the text before the first marker.